The batch exporter should build against the export-type option now named `ExportType.AllData` and against the batch's current limit-id accessor. A test should show that a full batch export produces a workbook that reads back with the right header, thickness formatting and reading timestamps.

The exporter checks `_exportType == ExportType.Full` in five separate `if` blocks. Together they gate details, note, limits, statistics and photos. `AddReadings` runs every time. The full-export member is being renamed to `AllData`, so each comparison has to follow. I'm keeping the five checks as they are and only changing the name, so the output order and what each export type writes stay the same. Any other code that still refers to `ExportType.Full` needs a look too. In the limits section, `_batch.GetLimitIds()` probably no longer returns a `List<string>`. Adding `ToList()` keeps the `List<string>` local and the `foreach` unchanged. It also takes a snapshot before the loop. I still need to confirm that `System.Linq` is imported in this file.

The test should run a real export and read the file back, not just check that it compiles. It builds a `DryFilmThicknessBatch` with two timestamped readings, where only the first column of each has a value. It turns on `HasDateTime`, exports with `AllData`, saves to xlsx and opens the file with NPOI. Below the row whose first cell is the `Number` header, it asserts several things. The thickness header reads "Thickness (µm)" and is merged across columns 2 and 3. The first reading is 123.4 with a "0.0" format. The time cell is date-formatted and matches the reading time.